Setting the sort order on a list view model's items proxy currently requires casting `ItemsProxy` to `ListProxy` at every call site. That is noisy and fails at runtime if the proxy is ever some other implementation. Sorting should be reachable directly through the `ItemsProxy` property.

In the asset dialog's view model, `MyAssets` and `CloudAssets` are `ListViewModel<AssetInfoViewModel>` instances, and the code casts each `ItemsProxy` to `ListProxy` before calling `UpdateSorting`: descending `LastModifiedDate` for `MyAssets`, descending `CreatedDate` for `CloudAssets`. The cast is needed probably because `ItemsProxy` is typed as an interface or base type that lacks `UpdateSorting`. That couples callers to one concrete class, and an invalid cast would only show up at runtime.

I plan to make `UpdateSorting` part of the type that `ItemsProxy` exposes, either by adding it to the proxy interface or by typing the property more precisely. Then this dialog and probably other callers can drop the cast. Every proxy implementation needs to provide the method, so I still need to find them all. A test should confirm that calling `UpdateSorting` through `ItemsProxy` orders the items by the given property in descending order when the flag is `false`, just as it does now.